When the level-start fullscreen Tapsell ad can't be filled because there is no ad, there is an error, or there is no network, the coroutine that waits for it never finishes. It keeps polling every frame for the rest of the scene and never reaches the show step. It should stop waiting as soon as the request resolves either way, and show the ad only when one was actually filled. Separately, the banner-hiding code at startup reaches for the second native ad panel without checking that it exists. It should tolerate that panel being missing instead of throwing.

Today TapsellFullscreenBanner calls RequestAd_Level and then loops on WaitForEndOfFrame until fullbannerAd becomes true. Only the onAdAvailable callback sets that flag, as the existing comment says. RequestAd_Level already resets fullbannerAd before each request. The no-ad, error and no-network callbacks only log and call SetMassageLog. So on any failure the loop never exits. A coroutine spins every frame for no purpose, and ShowAds is never reached.

I'll add a second private flag, fullbannerFailed, and reset it next to fullbannerAd in RequestAd_Level. The three failure callbacks set it. The loop waits while neither flag is set, and ShowAds runs only if fullbannerAd is true. I considered a timeout instead, but that would guess at network latency. The SDK already tells us when the request resolves, so the callbacks are the exact signal. Reusing one flag with tri-state meaning would muddle the "ad ready" check. RequestAd_Level probably also serves other callers that read fullbannerAd, and that meaning should not change. The expiring callback I leave alone, since it isn't a request outcome for this wait.

The edge cases are about ordering. The reset happens before Tapsell.requestAd, so a stale failure from an earlier request can't end the new wait early. If a callback fires synchronously inside requestAd, the flag is already set when the loop first checks, which is fine. If two level requests overlap, a late callback from the first could flip a flag for the second. That is the same behaviour fullbannerAd already had, and I don't try to solve it here.

The other fix is in the startup block that reads message_ok. naitveAdsPanel is null-checked before it is hidden, but naitveAds2Panel is deactivated under !message_ok.windows_banner with no check. The very next statement does check it. I'll add the same null check to the first access. Tests should pin down three things. A no-ad, error or no-network result ends the coroutine without calling ShowAds. A filled ad still shows. With naitveAds2Panel null and windows_banner false, no exception is thrown.